The UI tests use a nested helper screen class called `Screen1`. That name says nothing about what the class does. It is a UiInterface that records the events it hears into `mHeard`, and `Opener` builds on it. Readers of the tests have to open the class to find out what it is for. I want the helper to have a name that describes its role, so the tests read clearly. The tests should behave exactly as they do now. This is part of a wider tidy-up of unclear names across the test code.

Inside `UiTests`, `Screen1` is a UiInterface subclass that keeps an `mHeard` list and overrides hooks such as `EndColorBlendTo` to append entries like "blended:" plus the item name. Its job is to record events, and "Screen1" conveys none of that. It also suggests there could be a Screen2, and there isn't one. `Opener` derives from it and adds `mNext`. The tests create instances through `NewScreen<Screen1>(...)` and hold them in locals typed `Screen1`.

I'm renaming the class to `RecordingScreen` because the name should say what the class does. Extracting it or sharing it with other test classes would be a larger change with no current need, so I'm only renaming. Every use has to follow: the base class of `Opener`, the generic arguments to `NewScreen`, and the local declarations in the click test, the exclusive-interface test and the item-insertion test. The class is public and nested in `UiTests`, so other test files could in principle refer to `UiTests.Screen1`. That probably doesn't happen, but I'll search the project to confirm.

This is a pure rename. No assertions, inputs or event strings change, so the existing tests are the check: they should compile and pass unchanged. No new test is needed. Other tidy-ups of this kind in the same sweep, such as `nl` becoming `parts` in the kit's animation-clip helper and `Host` becoming `Actors` in the content tests, follow the same idea and stay behaviour-neutral.